In LevelGen, the two counters that record which level section and which enclosure the player is currently in are named `sind` and `eind`. The names are cryptic, so readers keep going back to the field comments, especially in the index arithmetic in the update loop and in the show/destroy helpers. Give them descriptive names so that expressions like the "backCount+1 behind" destroy and the "1/3 into next section" trigger read plainly. Nothing about how sections or enclosures are shown, dequeued or destroyed should change. This is a readability cleanup only.

Right now LevelGen tracks progress with two private ints. `sind` is the index of the section the player is on, and `eind` is the index of the enclosure. Both show up in dense arithmetic. The update loop compares `fpc.rigidbody.position.z` against `((sind+1)*sspacing) + sspacing/3` and the same form for `eind` with `espacing`, then increments the counter. The delayed destroy calls `Destroy(sects[sind-backCount-1])`. ShowSection and ShowEnclosure build an unused-looking vector from the index, check it against `backCount`, and activate the entry `keepCount` ahead. The only thing that tells `sind` from `eind` is one letter, and neither name says what kind of index it is without the trailing comment.

I'm renaming them to `sectionIndex` and `enclosureIndex`, matching the wording the comments already use, "index of current section" and "index of current enclosure". I'm choosing a rename over adding more comments because the names sit inside arithmetic, where a reader needs to see at a glance which array and spacing belong together. With the new names, `sects` pairs with `sectionIndex` and `sspacing`, and `enclosures` pairs with `enclosureIndex` and `espacing`, so a mismatch would stand out. I'm leaving `sspacing` and `espacing` alone to keep the change narrow, though they have the same naming problem.

The behaviour has to stay identical, so every use must change together: the declarations, the destroy expression, the threshold checks, the `DequeueSection` argument, the two increments, and every reference in ShowSection and ShowEnclosure. The comments that quote the old name also need updating. That means the note that `sind` has already been incremented since `isDestroying` was set, and the worked example saying that with `sspacing` 150 and index 0 the trigger is z > 200. Both are fields, so nothing outside the class should reference them. Other parts of this file, such as the hide-old-enclosure branch I'm not editing, still need a search for leftover `sind`/`eind` so the build doesn't break.

There are no edge cases beyond making sure the rename doesn't catch unrelated identifiers that contain those letters. A plain text replace of "sind" could hit other words, so I'll rename symbol by symbol. The off-by-one details, such as section destroy using `-backCount-1` while enclosure destroy uses `-backCount`, stay exactly as they are. This change doesn't revisit them.

A test would pin down that the sequence of activated and destroyed sections and enclosures for a given run of player z positions is the same before and after. For example, stepping z past 200 triggers exactly one section advance. The main check, though, is that the project compiles and a playthrough shows sections and enclosures appearing and disappearing as before.